The edit-case presentation logic for HJ dosare is hard to read and maintain. The field holding the case being edited, the dictionary of payment types and the format provider all have unclear names. Anyone reading SaveLogic or the other parts of the class has to guess what each one holds. I want these members to have names that say what they are, used the same way everywhere the class touches them. Saving a case must behave exactly as it does today: every value written, the payment-type text lookup and the existing edge cases stay the same.

SaveLogic copies every form control into the case object. That covers the numbers, the sentence and payment dates, the payment type, reclamant, recurs, the inflation flag, the title values, the two button Tags read as bools, Recuperat, and the interest and salary-difference amounts. The object receiving all of this is a field called C9Pvglhj3Jp. The payment-type text is looked up in a dictionary called Q0RvgmTtlLM. Neither name says what the member is. The same field is used in the other parts of the presentation class: the DePlata and Inchis toggles, and the loops that fill the period and payment lists. The esalonare grid loops format dates with a provider named P0fvgJqdGJV. So the unclear names spread through the whole class, not just this method.

The fix is a straight rename. The case field becomes _dosar, the payment-type dictionary becomes m_TipuriPlataDictionary, and the format provider becomes _formatProvider. I considered only adding comments next to the current names, but that leaves every use site as hard to read as before. Wrapping the field in a property would add indirection for no gain. Renaming at the declaration and at every use keeps the code the same shape while making it readable. The helper methods for the esalonare grid get clearer names in the same pass: GetEsalonareGridItems and GetColumnSetters.

Because this is a rename, SaveLogic's behaviour has to stay identical, edge cases included:
- IDMotiv is still written as 0.
- A button Tag that is null or not a bool still saves as false.
- An empty Recuperat still saves as 0, and the int cast still truncates fractions.
- TipPlataAsString is still updated only when TryGetValue finds the selected id; otherwise the previous text stays.
- The .Value.Value reads on Dobanda, DobandaNecesarPlata and the salary-difference and inflation fields still throw when a field is empty, stopping the save partway.

I am not changing any of that here. Those points are what a regression check should compare against.

The work is mostly a consistent sweep across the partial class files. Every reference to the old field and dictionary names has to be updated, or the build breaks. That includes the lambdas passed to Try that set DePlata and Inchis, and the later assignments just before InvokeAfterSave. The list-filling foreach loops over PerioadeSiSume and PlatiEfectuate need the new field name, and the date formatting needs the new provider name. Callers of the renamed grid helpers need updating too. The declarations themselves probably sit in another part of the class and still need a look, so that type and initialization stay unchanged.

Other edits travel with this sweep in the same class. Deleting a period goes through HJ_Dosar_PerioadaSumaManager, and the add-period form opens through ShowModel. The report version comes from WinSal.Classes.Globals.GetUIVersion. The title value is summed from TitluExecutoriu cast to int. Two unused usings go away: EdusalSigningLibrary and Org.BouncyCastle.Security. The period edit model's validation calls ModelExtentions.Failed directly. I need to check that each of these compiles and behaves as intended, rather than assume they are neutral.

For tests, I want a save round trip. Fill the form controls with known values, call SaveLogic, and assert every property on the case object. The assertions should cover:
- IDMotiv is 0.
- DePlata and Inchis are false when the Tags are null.
- Recuperat is truncated.
- TipPlataAsString is unchanged for an id missing from the dictionary.

A second test should confirm that an empty Dobanda still makes the save throw. The DePlata and Inchis toggle paths deserve a quick check too, to confirm they still update the same object the form saves.